When example data for a print cover ("原价预算", then "工程结算") is requested a second time, the call should still succeed, ask nothing, and keep the entries already filled in. Repeat requests should not fail or wipe what the first call set up.

The existing test calls PrintSetup.SetExampleData("原价预算") and then SetExampleData("工程结算") inside ToolsTests.Answering, with every dialog answered OK. It checks that both calls report success, that no dialog is left unanswered, and that CoverForm.HasExampleData holds the expected values, such as "D-1" for 编码__CodeNumber and "888888.88" for 总价汇总__TotalPrice. It never checks what a repeat call does. I need to check in SetExampleData whether an existing entry probably makes it return false or show a prompt again.

I'll make the same pair of calls a second time, outside Answering, so that an unexpected dialog would show up as a failure. Both calls must return true. The existing assertion on the six HasExampleData keys then runs after the repeat. That pins down that the entries from the first call are kept rather than rebuilt or lost.